This control still depends on the old base namespace and the legacy web-service reference and basic-data namespaces, mainly to use the old `typeDate.XiaoJi` value when the simple view hides prices. Those legacy dependencies need to go so the control builds against the shared common DTOs alone, while the hide-price filtering keeps working the same way.

Right now, when `chkShowPrice` on `bomSubmitFromViewControl2` is unchecked, the query gets an extra condition that drops rows whose `T_DataType` equals the integer value of `typeDate.XiaoJi`. That enum is probably the main thing the file pulls from `Velnera.Base` and the legacy `ForSuperSystemWebReference`, `BasicData` and `ForSuperSystemServices` namespaces. The plan is to drop those usings and use `Velnera.Common.DTO.DataType.Price` through its fully qualified name. I avoid adding a using for the DTO namespace in case a `DataType` name elsewhere would clash.

The key risk is that `(int)DataType.Price` must equal the old `(int)typeDate.XiaoJi`. If it doesn't, the filter quietly hides the wrong rows or none at all, so I need to check the enum definitions. After removing the usings, any other reference in the file to those namespaces will fail to compile and must be changed as well. A test should confirm that with the price box unchecked, top-level XiaoJi rows are left out of the grid, and with it checked they appear.